The reduce-damage buff skill misbehaves in two cases. When a skill has no start effect configured, it still tries to load and spawn one. When the game runs on a device whose locale uses a comma as the decimal separator, the start effect's bone offset is misread. Skills without a start effect should simply skip it, and offsets should parse the same on every locale.

Right now, once _elapseTime reaches _skillModel.delay and startFxGo is still null, the code calls Resources.Load with _skillModel.start_fx and instantiates the result. An empty start_fx probably makes Resources.Load return null, so Object.Instantiate fails. Because startFxGo then stays null, the branch likely runs again on every later tick. I'll add a start_fx.Length > 0 check to the guard. That keeps the spawn-once behaviour for real effects and skips the block entirely when there is no effect. It also skips the bone-attachment step, which only makes sense once an object exists. Whether start_fx can ever be null rather than empty still needs a look, because Length would throw on null.

The offset comes from skeleton_path in the "bonePath|x|y|z" form and is read with float.Parse. That uses the current culture, so on a comma-decimal locale "0.5" is read wrongly or throws. Passing CultureInfo.InvariantCulture to all three parses fixes this, since the config data is authored with dots. A test should cover an empty start_fx (no spawn, no error) and an offset parsed under a comma-decimal culture.